When a spectrum window is reopened with saved magnitude units other than the default, such as dBu, the saved magnitude range does not come back as it was stored. All saved spectrum settings, including the range, should be restored exactly as they were when the window was closed.

In LoadSettings, MagRef loads first and then MagRange, then MagUnits, then MagTop. The range and top are saved in whatever units were active. Changing MagUnits probably converts the existing range and top into the new units. So the range we just loaded, already written in the new units, gets converted a second time. MagTop escapes this because it is read after the unit change. The fix is to move MagRange.LoadSettings after MagUnits, next to MagTop. I also need to correct the doc comment and the inline comment, which currently claim MagRange loads before MagUnits. I am not adding a guard that skips conversion during loading. Ordering is already how this method handles dependencies, with FreqLimit and Algorithm loaded first, so reordering is the smallest and most consistent change.

MagRef still has to load before MagUnits, because the conversion relies on the reference. A test should set MagUnits to dBu along with other settings, close the window, reopen it, and check that everything comes back as saved. It should ideally also check the range and top values. It needs to clean up any state that would leak into other tests.